On the sales selection grids, editing any cell in a row toggles that row's "Sel" tick between Y and N. Only a change in the tick column itself should do that. Edits to other columns should leave the selection alone, so users don't select or deselect rows by accident.

The grid change handler returns early only when the grid is empty or the focused row handle is negative. After that it reads the focused row's current "Sel" value and flips it between Y and N. It never checks which column raised the event, and the new value comes from the stored Sel rather than the edit. So any cell change on the focused row toggles the selection, which is what the existing comment describes. The fix is to also return when e.Column.FieldName is not "Sel". I'm keeping the toggle logic itself as is. The comment needs rewording so it says the flip happens only for the tick column.

Several other forms' handlers in the S and O areas share this same pattern, so they need the same guard. For a test, I want to check two things. Editing a non-Sel cell leaves Sel unchanged. Ticking the Sel column still flips the focused row from Y to N and from N to Y.